The UserCard logic layer is hard to read in places. In the overcount check, the threshold read from the user card key count is stored under a name about events, which misleads readers. Unsetting properties also copies the keys before logging. The code should read clearly, with behaviour unchanged.

In SendOvercountParams the value returned by projectService.GetUserCardKeyCount() goes into a local called maxEventsCount. It is then compared with peopleService.GetCustomParamsCount(), and the card is sent and cleared when the count is strictly greater. The name points readers to event limits, which this check has nothing to do with, so I'm renaming it to userCardKeyCount. The comparison and the send-and-clear branch stay exactly as they are. This is part of a wider tidy-up of the UserCard and Analytics layers.

The unset path loops over keys to call SetNull on each one. It then logs through InfoLogs.UserCardPropertiesWereUnset(keys.ToArray()). I want to pass keys directly. Before I do, I need to check that the log helper accepts the declared type of keys. I also need to know whether keys could be a lazily evaluated sequence, because the log helper would then enumerate it a second time after the loop. A test should pin down two things: the card is sent only when custom params exceed the key count, and the unset log still lists every key.